Applying the tenant migration fails on databases whose shifts or cash_movements tables already have rows. The new non-nullable TerminalId columns and the new required 100-character text column on shifts have no value for those rows. The migration should apply cleanly to populated tenant databases.

The migration adds a non-nullable uuid column TerminalId to both shifts and cash_movements. It also adds a non-nullable character varying(100) column to shifts. None of the three columns has a default. On an empty table that works. Postgres rejects adding a NOT NULL column without a default to a table that already has rows, so any tenant with recorded shifts or cash movements cannot apply the migration.

I'll give each column a default: Guid.Empty for the two TerminalId columns and an empty string for the text column. That lets existing rows get a value and keeps the columns non-nullable. I could make the columns nullable or add a separate backfill step, but nullable weakens the model, and I don't know of any real terminal to backfill from. The catch is that old rows end up pointing at the empty Guid. If TerminalId gets a foreign key elsewhere, that still needs a look. The new indexes on these columns are unaffected. A test should run the migration against a database that already has rows in both tables and check that it succeeds and that those rows hold the defaults.